The story test for the fall in chapter 4's "Shaft" mission only passes because the fight helper props up the hero: it restores Seven to full health each turn and drops every target to its last point before she strikes. That proves little about whether the mission can really be won. The test should play the mission from the state the story leaves it in, with no help. It should still check the death conversation, Kurtz fleeing, Six teleporting away and the shadow falling last, without demanding an order between Kurtz and Six that honest play does not guarantee.

Right now the test starts the mission fresh with Play.StartMission and calls StoryMissionTestsB.Fight(mc, true). With help on, Fight puts the hero back to currMaxHealth at the start of each turn and sets each target to 1 health before clicking on it. So Kurtz always falls at once and the kill order is fixed. I am removing the help flag from Fight and giving it a smarter hero: she strikes when she is in reach with a charged strike, on her last action, or when no chain leads into reach; otherwise she walks the best chain of matching tiles, and she avoids nitrium. This test has to follow that change. It should call Fight(mc) and start through StoryMissionTestsB.StartAsTheStoryLeavesIt, so the party matches what a player would actually bring.

Without help, Kurtz no longer dies on the first hit. Six comes in round 2, and the health hook in the test still wears him down to minimumHealth as he arrives. So Six can fall before Kurtz does, and asserting the exact sequence Kurtz, Six, Seven_Hostile would fail on a legitimate win. What stays fixed is this: those two go first, and Seven_Hostile comes after them. Elevated kills are still filtered out.

So I collect the non-Elevated kills into a list. I check that its first two entries, sorted so Kurtz comes first, are Kurtz_Boss and Six_Boss, and that everything after them is exactly Seven_Hostile. The test also keeps pinning the "Comic/Ch1/4.24.F" death dialogue, that Elevated was seen, and the return to "Ch4-FreeFall". I am also updating the comment to say that Kurtz may still stand when Six arrives.